The main application's start-up and shutdown code no longer builds against the current components. It still calls the old names for the deployment object, the dispatcher set-up, the shutdown cleanup, the allocation-table state text, the startup file-view preference, the licence-exception detail and the crash dialog. Until it matches what those components expose now, the program cannot be built or started. The start sequence has to stay as it is: first-run deployment, demo mode, the licence prompt, the allocation check, the startup file view, cleanup on exit, and the crash dialog. Only the names it calls change.

The start handler works through a fixed sequence. It gets an ICopyDeployment from DependencyInjectionFactory and asks whether deployment is required. If so, it checks that no other instance is running, runs the deployment, and shuts down if that fails. The same flag, or the Demo start option, sends it into the demo branch. It then sets up the dispatcher, the helper plug-in and the weight units. After all checks pass it sets `initialized`. Depending on whether this PC is the PxdnUas boss, it either validates the knitting-element allocation table or may open the file view. On exit it tears down the inter-process data only when `initialized` is set, then runs a general cleanup. Both unhandled-exception handlers show UnexpectedSystemException modally.

Almost every external call in that sequence now names something that no longer exists in the form used here. The deployment object has IsFirst, Start, StartIndirect and Done, not IsDeploymentRequired, Execute, CopyLanvemexDat and BackupOldMachineConfigs. The UserInformation class that is in the tree now offers only GetFileViewSettings, so GetHideFileViewDialog is gone. The startup preference is probably read through GetStartupOpen on the IInterProcessData. It has the opposite sense, so the negation has to be dropped rather than carried over. The allocation table exposes StateInfoMessage. UnexpectedSystemException takes a named boolean `executeAndStorePoolCheck` instead of the ErrorReportOptions value. The licence branch reads the detail code from the exception's Data under "UserCode". I only rename that key to match the current one and leave the comparison with 1 as it is.

I am porting the calls one for one and not restructuring the start. The ordering carries meaning: deployment is checked before demo mode, the instance check runs in both branches, and `initialized` is set only after every check. I keep all of it. The mapping from old to new deployment calls also has to preserve order. StartIndirect replaces the copy step, and it must still return false to trigger the TaskDialog and the failed result. Done replaces the backup step and runs only on success.

For the dispatcher, I use MvvmLight's DispatcherHelper.Initialize instead of the local DispatcherProvider. It captures the dispatcher of the thread it runs on, which is the UI thread in the start handler. That matches passing Application.Current.Dispatcher explicitly, as long as the call stays in the same place. On exit, the inter-process data's own Cleanup replaces Util.Shutdown, and EventAggregator.ShutdownInterface replaces the bare CleanUp. Whether ShutdownInterface really covers what CleanUp did still needs a look.

Alongside the calls, the using directives need attention. Lanvemex.Views and the EventAggregation namespace probably become unused, so I drop them, but I need to confirm that EventAggregator still resolves without the latter. GalaSoft.MvvmLight.Threading comes in for DispatcherHelper. A static import of Lanvemex.Config.AppSettings probably supports the settings-file start-up, which checks that the file can be written. The comment beside `this.initialized` names Util.Shutdown, so I reword it to describe cleaning up the data manager.

The first thing to confirm is that the project builds. Beyond that, a test should pin down several behaviours. A first start takes both the deployment path and the demo path. A failing Start shuts the app down. A failing StartIndirect returns false and skips Done. The file view opens only when GetStartupOpen is true. A start that aborts before `initialized` is set skips the data cleanup on exit but still runs the event-aggregator shutdown. Both exception handlers still mark the event handled after the dialog closes.